Several parts of the main window misbehave when used by hand under Mono. Clicking onto the contacts grid's empty new-row line and then leaving it, or finishing a phone edit with Enter, seems to risk adding a stray contact. A wrapping message box can refuse characters before the 160 limit. A tag lands in the wrong place after the user types rather than clicks. A second send in the same session sends nothing. Leaving the profiles window with Sair leaves the main window disabled. All of these should behave normally and be covered by tests.

The message box handlers set selectTbPosition in two places today. MouseClick records SelectionStart, and KeyDown records SelectionStart - 1. KeyDown fires before the key is applied, so after the user types "Ola " the stored position sits behind the caret, and Button7 puts the tag in the wrong place. Recording the position on KeyUp, through the same handler as MouseClick, gives the caret where it ends up. KeyDown then only has to deal with the length limit. Under Mono a box whose text wraps stops short of MaxLength. So while the text is still below totalChar, I raise MaxLength for the next key by the number of wrapped lines, which GetLineFromCharIndex gives. Once the text reaches totalChar the existing warning path still runs.

Calling OnKeyDown by reflection, as the length test does now, cannot show either problem. The wrap shortfall and the caret position only appear when the real keyboard path runs. So I add Teclar to the test program. It moves the pointer over the control with xdotool, types with a delay, and pumps DoEvents while the process runs and for a short while after. The length test then sets 158 'a's, puts the caret at the end and types "bcd". The last four characters must read "aabc", which means the 160th character went in and the 161st did not, and the last message shown must still be the 160 warning. The tag test clears the box, types "Ola " and then "O", inserts [DIA] each time, and expects "Ola [DIA] " and "O [DIA] ".

EnviarSms starts sending in its Shown handler, and Shown comes only the first time the form is shown. The main window reuses the same instance, so a second send shows the window and does nothing. I move the start to VisibleChanged when Visible becomes true, and defer it with BeginInvoke so the window is up before the work starts. The test sets a message and one other number, clicks btEnviar twice, and answers the confirmation window every time it appears. "A enviar" may close before the handler sees it, so each handler acts only on FormTotalSMS and leaves other forms alone. With a balance of 10, I expect two rows in sms and a balance of "8".

The profiles window hides itself on Sair instead of closing. Under Mono that leaves the owner disabled after ShowDialog returns. Setting Me.Enabled = True right after ShowDialog is the smallest fix and does no harm where the platform already re-enables the owner. The test clicks ToolStripButton2, presses SairToolStripMenuItem in the config dialog, and expects main.Enabled to be "True".

For the contacts grid, I add Clicar, which feeds OnMouseDown, OnMouseUp and OnMouseClick at a point inside the nome cell, because a set CurrentCell does not follow the path a real click takes. The existing scenario goes on. It clicks row 2, the new-row line, and then row 0, then edits row 1's telemovel and commits with Enter through ProcessDataGridViewKey before moving away. The final check reads every contact joined together and expects exactly "Ana Maria 912345678,Rui 919999999". That pins both the saved edits and the absence of any extra row. The grid handling this path probably needs its own look, and this test will show whether it holds.

The keyboard tests need a display and xdotool, and the key delay makes them slow, which I accept for real input. The grid, send and profiles tests do not depend on either.